The VAT rate class can't be copied. Screens that edit a rate have to work on a copy so that cancelling leaves the original untouched, and that isn't possible today. The short-name property is also called NazwaSkr, an abbreviation that doesn't match how callers spell it elsewhere. I want rates to be copyable and the short name to go by its full spelled-out name, with display and loading behaving as before.

At present PodatekStawkiDane is a plain class with no copy support. Its short name sits in NazwaSkr, which ToString prefers over Nazwa when it isn't empty, and Create fills it from the nazwa_skr column. I'll implement ICloneable with Clone returning MemberwiseClone. That is enough here: every field is either a value type (idStawki, stawka, Aktywna) or an immutable string, so a shallow copy behaves like a full copy. Writing a hand-made copy constructor would just be one more list of fields to keep in step with the class.

I'm renaming the property to NazwaSkrocona. ToString and Create change with it, but the column read stays nazwa_skr, so loading from the database is unchanged. Anything that still uses NazwaSkr, including other code and view bindings that refer to the property by its string name, will probably break and needs a look. Tests should check three things. A clone has equal values and is a different object. Changing the clone leaves the original unchanged. ToString falls back to Nazwa when NazwaSkrocona is empty.